If the runner dies on the same frame it reaches a new track piece, before that piece has had its first update, a gem revive does not bring the run back properly. Paying for a revive in that moment should still resume running and deduct the gems, just like a revive anywhere else.

When the runner moves onto a new piece, Player_Controller sets current_piece and resets node to 0. Laying the track ahead probably only happens later, during that piece's own Update. A contact in the next fixed step can kill the runner before that Update runs, and then the revive logic probably has no laid piece to place the runner on. The fix is to call QueueTrack right where the piece and node are switched over, so the track exists at the moment of the switch and not one frame later. The other option would be to make the revive path handle a missing piece, but that spreads the special case into the revive code. Calling QueueTrack a second time in the same frame still needs a look to confirm it does not double-lay, especially in the boss fight, where the pool keeps several pieces laid.

The test I want copies that exact timing. Start with 5 gems and run until Runner.node is 0. Then set the state to "Dead" and start OnDeath by hand, which stands in for the fixed-step contact. Click Button_GemRevive and wait. Afterwards the gem total should be 3 and the state should be "Running" again.